Session bridge rules currently forward every streaming event of a chat run, so the target session gets a run as a string of fragments instead of one message. Rules marked "user messages only" decide by stream state rather than by who wrote the message, so they miss user messages from added instances. Each run should be relayed once, as a whole message, and user-only rules should forward only messages whose role is user.

Right now the bridge finds the matching rules and fires RelayAsync for every OcChatMessageEvent it gets, deltas included. The only filter is in RelayAsync: a UserMessagesOnly rule drops anything whose State is not "started". That state marks the start of a run, not the author. Events from added instances carry their own state strings and, until the connector fills Message from the payload's "message" object, no message at all. So a role-based check needs the connector to pass the deserialized OcRawMessage. I also want the intent router to skip events that have a SourceInstanceId, since it replies through the primary transport.

I'll buffer delta chunks after the rule match, keyed by source instance plus RunId. The key falls back to the effective session key when RunId is null, so runs from different instances or sessions don't mix. Deltas are stored and not relayed. On a completing event (final, aborted or error, via IsComplete), I take the buffer out and prepend it to that event's Chunk, so the run goes out once. An event that brings a full message still carries it in Message. Deltas with a null chunk add nothing. Other non-delta states go through unchanged. Tests should check that a run of deltas and a final relays exactly once with the joined text, that two runs or instances stay separate, and that a user-only rule relays only messages with Role User.